Popups built directly with UiKit.Popup come out without their PageTween's tween reference set. Only popups built through the Common wrapper get that fix. Any popup that PageController plays before its first Awake then misbehaves. Every popup should come out fully wired, whichever builder a caller uses.

Today Common.Popup calls UiKit.Popup and then assigns the popup's UIPlayTween to its PageTween's playTween. That wiring exists because PageController can play a popup before that popup's first Awake, which is where PageTween would otherwise look up its UIPlayTween. Keeping the fix in a wrapper means there are two popup builders that look alike but behave differently. I would rather move the assignment into UiKit.Popup itself, probably in a file not touched here, so that the builder always returns a usable popup. Then I can delete the wrapper instead of trying to remember to use it.

This means every caller switches to UiKit.Popup: MaskPopup, AlertPopup, MessageBox (which passes true for activeAtStart), the CountryPopup under Level1, DailyBounsPopup, and the generic Popup<T> helper. Each call keeps its arguments unchanged. A test should build a popup with UiKit.Popup and check that PageTween.playTween is non-null, and that this holds before Awake has run on an inactive popup.